When the connection drops while an account's save data is being loaded, the load never ends: the game stays stuck in the loading state and the player cannot go on. It should instead finish the load as if no data came back, so the game continues. A late answer from the LEGO ID endpoint setup also leaves login disabled, and a finished profile fetch should not leave the profile request looking as if it is still starting.

Today isLoadingData only turns false when loadCallback runs, and that happens only on a successful get-request update. LEGOIDGetRequestFailedImplementation and LEGOIDGetRequestCanceledImplementation just log, so after a dropped connection loadWaitLogin's caller waits forever. I could add a timeout in the waiting coroutine, but the SDK already tells us the request is over, so both handlers should call loadCallback with string.Empty. The rest of the load path then treats it as no savegame. That path still needs a look to confirm it copes with empty data instead of failing to parse it. I also need to rewrite the doc comment on loadWaitLogin, which currently claims the flag clears only on success. A test should start a load, feed in "The network connection was lost" through the failure handler, and check that isLoadingData goes false and that the savegame message appears in the log.

Two related loose ends are in the same flow. LEGOIDSetupEndpointCompleteImplementation sets only legoIDSetupEndpointComplete. If that answer arrives after waitForLegoIDReady has stopped polling, legoIDisReady stays false and login never becomes possible. Setting both flags in the callback fixes this without making the polling loop longer. Also, after the profile wait loop finishes, startGettingProfile stays true. I reset it there so that a later profile request can probably start cleanly.